Disposing this object today only drops the reference to its property accessor and clears the accessor list. The trigger objects it subscribed to keep their PropertyChanged handlers attached, and nothing owned gets disposed. This probably keeps disposed instances alive and leaves resources behind. Dispose should fully tear down what the object set up.

Right now Dispose sets _propertyAccessor to null and clears _propertyAccessors. It never touches _triggers. Every PropertyChangeNotifier in _triggers still holds trigger_PropertyChanged as a handler, so the notifiers keep a reference back to this instance and can still call into it after disposal. The accessors are also dropped without being disposed, even if they hold resources. The fix is to walk _triggers, unsubscribe trigger_PropertyChanged, dispose each trigger, and clear the list. Then each PropertyAccessor<T> in _propertyAccessors is disposed before the existing clear.

I check _triggers for null because it may be created lazily; that still needs a look. I leave _propertyAccessors unchecked since the existing code already calls Clear on it. I don't know for sure that PropertyChangeNotifier or PropertyAccessor<T> implement IDisposable, so a small static helper that disposes only when the item is IDisposable keeps this working either way. A test should check three things: a trigger raising PropertyChanged after Dispose does not reach this object, disposable accessors and triggers get disposed, and calling Dispose twice does not throw.